When an edit merges a product with an existing duplicate, the step that replaces the merged pair is written out twice: once for regular products and once for quarantine products. The two copies already differ slightly in how they fetch the new row id, and any future fix to one can easily miss the other. I want both paths to share a single implementation of this replace step. Observable behaviour must not change: the duplicate and edited containers are removed, and the edited product and its container are inserted into the original product's folder.

In both merge branches, when qualreadyExistingContainers or alreadyExistingContainers has any entries, the code does the same thing. It copies those two duplicate queries into lists and deletes the two product rows (Product in one branch, QuarantineProduct in the other). It then deletes every duplicate container along with qContainers and containers, sets editTempProduct.FolderId to product.FolderId, inserts it, reads the last row id, assigns it to editTempContainer.ProductId, and inserts the container. Only the product table type really differs. The container deletes and the final inserts are identical, except that one branch writes this.GetLastRowId() and the other writes GetLastRowId().

I plan to keep the product-table deletes inline, because they are typed to different tables. Everything after them moves into one private method that takes the containers to remove, the temp product, the temp container and the folder id. The containers come in several types, so I pass them as IEnumerable<object>, built with Concat<object> over the four sources. Delete on the connection must accept these objects as object, since the helper's loop passes them in untyped. The alternative is a generic helper over the product table type that also does the product deletes. That would need the ProductId predicate expressed generically, which costs more than the little code it would save.

Ordering needs care. Before, the duplicate queries were copied with ToList before the product rows were deleted. Now the concatenation is copied inside the helper, after the product deletes but before the first container delete. Copying before the container deletes is essential, because deleting while a query over the same table is still lazily enumerating would be unreliable. I still need to check what qualreadyExistingContainers and alreadyExistingContainers actually query. If they filter only on container tables, moving their evaluation past the product deletes changes nothing. If they depend on the product rows in any way, the copy has to happen before those deletes. The Count() calls in the condition already run the queries once, so the result sets are probably stable.

The helper assigns GetLastRowId() straight to the container, so these branches no longer write the local lastRowId. I need to look at whether lastRowId is read after the break in either loop. If it is, the helper should return the id and the caller should assign it. The break and skipFirstStep = false stay in the callers unchanged.

A test should set up a product and a duplicate with overlapping containers, in both the regular and the quarantine tables, then run the edit-merge. It should assert four things. Both original product rows are gone. Every matched and duplicate container is gone. Exactly one new product exists, in the original product's folder. The edited container points at that new product's id.